Request timeouts are written all over the client as raw millisecond casts such as (Connection.Timeout)10000 and (Cubic.Connection.Timeout)20000. This includes the tech indicator and version control queries, notices, standard fee settings, login and quote subscriptions. Callers should use the named Timeout values instead, so each wait reads as a clear intent and can be tuned in one place rather than at every call.

Right now every caller of ReqCenter.Request, ConnectionHelper.Request and Subscribe builds its timeout by casting an integer to the Timeout enum. In this file the two indicator queries each use 10000, and so does the QRYVersionControlREQ call. The comment above the indicator code warns that the two back-to-back queries can block a first read for about 20 seconds. The magic numbers hide intent, and nothing in the type system ties them to a defined member. I am replacing 10000 with Timeout.Short and the login's 20000 with Timeout.Long, because the enum already names these tiers and the casts simply bypass it.

The risk is that Short and Long may not equal 10000 and 20000. I still need to check the enum definition. If the values differ, the "about 20 seconds" comment becomes wrong and would need updating. The same mapping applies to the notice, commission, margin, trading-fee, login and subscription call sites in the other files. A test should pin down that Timeout.Short and Timeout.Long resolve to the intended milliseconds. It should also confirm that a grep finds no remaining integer casts to Timeout.